Prediction fails when the previous word is in the dictionary but training never saw any word follow it. It should fall back to the top weighted words matching the typed prefix instead. Also, a missing start word is never reported.

When a predictor is built, a loop over m_indicators.SingleInstanceStrings records the start word's position in m_startWordIndex. The "Start word index not found." exception only fires when that index equals the collection's Count. The loop only ever assigns valid indices, so a missing start word probably leaves the field at its initial value. I need to confirm that value is negative. If it is, the guard never trips and the bad index flows into later lookups. I am changing the check to test for a negative index.

In the prediction path, m_wordLookup.TryGetValue only asks whether the previous word exists. A word can exist yet have no entry in m_indicatorLookup, for example the last word of the training text. The code after this point probably indexes m_indicatorLookup with previousIndex and throws. I am widening the fallback condition to also trigger on a ContainsKey miss. That sends both cases through the existing StartsWith path with previousIndex set to -1, rather than adding a separate branch. Tests should cover a known previous word with no successors and still get prefix matches, and should cover a build without the start word throwing.